The code that reads a shape's transform into its BoundingBox converts offset and extent values from EMUs through a helper on TSC that is being consolidated away. Both places that do this need to use the conversion TSC keeps, so the project still builds and shape positions and sizes come out in the same display units as today. Bounding boxes for existing documents must not shift or change size.

Right now, in two nearly identical blocks, the code takes the transform's Offset (X, Y) and Extents (Cx, Cy). For each value that is not null it casts it to long, passes it to TSC.EmuToDIPs, and stores the result in BoundingBox. Rotation is handled after that and I leave it alone. The display-side code is also moving off the old helpers and names: it drops using A and renames the device types. So I am switching these call sites to TSC.Emu, which takes an int. That means the nullable value goes through (long) and then (int). I still need to check that TSC.Emu gives the same DIP result that EmuToDIPs gave. If it doesn't, every bounding box will quietly change scale.

I change both blocks the same way and keep their structure, including the null checks on offset, size and each coordinate. Pulling the shared logic into one helper would be tidier, but it is not needed for this. The narrowing to int is the edge case that matters. Negative offsets are fine. An EMU value beyond the int range would wrap instead of failing, so I should confirm that real documents stay inside it. A test should load a shape with known offset and extents, including a negative offset and a large extent. It should assert that X, Y, Width and Height match what the old conversion produced. It should also check that a missing offset or extents leaves the existing BoundingBox fields as they were.